On the order screen, ticking or unticking a product row for removal does not update whether the invoice counts as changed. Flagging a row with no note and no new products leaves the order looking untouched, so the screen does not treat it as a pending change. Any row flagged for removal should count as a change, and unflagging everything should undo that.

The row wrapper, ProductWrap, reports back to this view model when a row's removal check or edit flag flips, so the view model needs a handler for each. IsInvoiceChanged is otherwise recomputed by the AddingDescription setter: a non-blank description, or in Edit mode any product in SelectedInvoice.Products that is not in OldProducts. I will recount the whole state on every flip instead of toggling the flag from the one row passed in. An incremental toggle would go wrong when one row is unflagged while another row, the note or an added product still holds a change. So I reuse the setter's rule and also set the flag if any row in SelectedProductsWrap has isDeletedFlaged. The Product argument goes unused. The edit handler stays empty because the row's own flag is the only change, as in AdvanceChatViewModel.

I still need to check whether the AddingDescription setter ignores flagged rows. If it does, editing the note after flagging a row could clear the change state. Tests should cover these cases. Flagging a row with an empty note sets the flag, and unflagging it clears the flag again. A blank note alone leaves it unset. In Edit mode, a product missing from OldProducts keeps the order changed regardless of flags.